In the old-editor repertory control, the list of documents refreshes only when the date picker's drop-down calendar closes. If the date changes any other way, for example by typing into the field or by setting the value from code, the list keeps showing the previous day's files. The list should follow the selected date whenever it changes, so users never see files from the wrong day.

At the moment dateTimePicker1 has only its CloseUp event wired, to dateTimePicker1_CloseUp. Closing the calendar is therefore the only thing that reloads the file list. Editing the date with the keyboard and assigning Value in code both skip the reload. I plan to hook ValueChanged to the same handler in the designer code. That is smaller than writing a separate handler, and it keeps a single code path for reloading. A pick made through the calendar will then probably fire both events. I need to check that the handler tolerates running twice in a row, and the existing test's point that a second GetDocuments adds nothing for an already-listed file suggests it does.

The test then needs to exercise this. The second file, inny.not, is currently dated with a fixed 2001 date. That date has no relation to the repertory day, so I will date it one day before OstatnieId().DataRepertorium instead. Inside the control, the test sets the picker's Value to that earlier day and asserts that the list contains an item whose text starts with the file's path followed by "_". The cleanup has to remove inny.not as well as akt.not, so the extra file is not left behind for later tests. The test pins down that setting Value by itself, with no CloseUp, refreshes the list.